When an agent endpoint is matched with only one of sn or msn supplied, the blank one is still compared. An endpoint with no sn then matches any lookup that passes a null sn, whatever its msn is. A blank identifier should never count as a match.

IsMatchedAgentService first returns false when both msn and sn are blank. That guard does nothing when only one of them is blank. The final check then compares GetSn() == sn or GetMsn() == msn. If the caller passes sn as null and the endpoint has no "sn" property, GetSn() probably returns null as well. Null equals null, so the endpoint matches even when its msn differs. The existing comment says null never equals null, but that only holds when both inputs are blank.

I considered widening the guard, but a call with one identifier is legitimate. The fix belongs in the comparison: each side is compared only when its argument is not null or whitespace. I'll also update the comment to match. The test should give an agent endpoint only an msn of MSN2. It should check that looking it up with sn null and msn MSN1 fails, and that msn MSN2 still succeeds.